The surface-state capture mode stages its scene with its own copy of the ordinary surface mode's staging: every player on one spot facing up, the ball parked, and only the target athlete's skins and floor cue visible. The two copies can drift apart, and the lit/unlit comparisons depend on identical framing. This mode should stage exactly as the ordinary mode does, from one shared definition.

Today this mode resets every PlayerState to (0, -3) facing up and idle, parks the ball at (8, -3) with height 0.16, resets interpolation, renders once, then walks indices 0 to 17. For each index with a Meshy actor it turns the SkinnedMeshRenderers on only for the target and toggles the "Team floor cue" child to match; indices without one are skipped entirely. The ordinary mode does the same kind of staging inline in its stage-advance code, and its comment says the pairing check needs identical camera framing for every actor. Two hand-kept copies are the risk: a tweak to one mode's spot or visibility rules silently breaks comparability with the other. This copy also hardcodes 18 where the ordinary code loops over simulation.Players.Length.

I am pulling the ordinary mode's staging out into StageSurfaceActor(target), leaving its stage-advance logic (material restore, unlit switch, capture coroutine) where it was. This mode then calls the same method in place of its inline block. That is better than keeping this copy and syncing it by hand, because the ordinary mode is the reference the comment already points to. I still need to check that the extracted body also covers the ball placement, interpolation reset and render this copy did, so no step is lost. A test should confirm that in both modes only the target's skins and floor cue show and the framing is the same.